When opening an existing registration record, the view crashes with a null reference if any of the record's selected project codes has no matching entry in the combination list. The remaining selections should still be checked and the view should load normally. A crash here blocks staff from working with that registration.

The loop goes over RegisterInfoRecordDto.SelectedProjectCodes. For each one it looks up the item in CombinationKeepList by trimmed ItemNumber and sets IsChecked on the result directly. FirstOrDefault returns null when nothing matches, for example a code that was later removed or changed in the item catalogue. In that case the IsChecked assignment throws, and the whole view-model setup fails.

I'll store the lookup result in a local variable and only set IsChecked when it isn't null. Unmatched codes are skipped, and the reordering of CombinationList by IsChecked still runs on every iteration. I'm not switching to First with a try/catch, and I'm not filtering the selected codes up front, because a local null check is the smallest change that keeps the existing behaviour. The lambda's Trim calls would still throw if an ItemNumber were itself null. That probably deserves a separate look. A test should load a record that mixes matching and unmatched codes, then assert that no exception is thrown and that only the matching items are checked.